In CompareByHeader, the local variables that hold the property status of the two rename items are named nv1 and nv2. That name does not match their type, Props.PropStatus. They should carry names that say what they hold, so the sort comparison reads clearly. Sorting behaviour must not change.

CompareByHeader fetches a Props.PropStatus for each of the two RenameItems via GetPropStatus(hi.Prop). It pulls a value from each with GetValueOrException, using hi.IsPreview. When it reaches the string comparison, it also calls GetDisplayText on each and compares the two texts with String.Compare. The two status objects are named nv1 and nv2, and that is unclear: "nv" suggests a name/value pair, not a property status. Anyone reading the comparison logic has to look back to the declaration to learn what they are. I will rename them ps1 and ps2, which matches the PropStatus type and the ps-style naming a reader would expect.

This is a rename only. Every use is inside this method: the two declarations, the two GetValueOrException calls, and the two GetDisplayText calls. Nothing else in the file or project needs to change. I am not restructuring the method or changing any comparison logic, because the goal is readability with identical ordering. The existing sort behaviour covers this. A test that sorts items by a header, with both valid values and error values, should give the same order before and after.